The WebGrid designer dialog still carries designer-generated names that say nothing about what they hold. Its tab pages are called ultraTabPageControl2, ultraTabPageControl3 and ultraTabPageControl12. The unbind button is cmdUnbindFromDataSource2, with a "2" that matches no first button, and its click handler carries the same suffix. Anyone reading the dialog's setup or its event handlers has to trace each control back to its tab to learn what it is. The controls should have names that state their purpose: the edit-data-structure page, the init-data-source page, the feature-picker page and the unbind button. The dialog's behaviour and layout must not change.

Today the dialog builds its tab pages with NewTabPage and registers them on tabMain under keys such as TABPAGE_EDITDATASTRUCTURE, TABPAGE_INITDATASOURCE and TABPAGE_FEATUREPICKER. The fields behind them are named ultraTabPageControl2, ultraTabPageControl12 and ultraTabPageControl3. The tab keys and the localized captions already say what each page is. Only the fields are opaque, so a reader meets ultraTabPageControl12 in one place and has to find the Tabs.Add call to learn it is the init-data-source page. The unbind button, cmdUnbindFromDataSource2, has the same problem. Its handler is cmdUnbindFromDataSource2_Click, and as far as I can tell there is no other unbind button that the suffix would tell it apart from.

I'll rename the fields to follow the tab keys. ultraTabPageControl2 becomes tabPageEditDataStructure, ultraTabPageControl12 becomes tabPageInitDataSource, and ultraTabPageControl3 becomes tabPageFeaturePicker. That fits the pages that already have good names: tabPageDataStructure, tabPageBandsEditor, tabPageRowsEditor and tabPageAppearanceBrowser. The button becomes cmdUnbindFromDataSource and its handler cmdUnbindFromDataSource_Click. I could also rename the labels and pictures (label20, pictureBox28 and so on), but there are many of them and they are only passed into NewPanel or NewTabPage. Renaming them adds churn without helping much, so I'm leaving them for now.

This is a pure rename in a partial class, so every reference has to move together. In the setup method that means nine places. The pictures and labels stay as they are, and NewButton is called with the same "Unbind" caption and position. The NewPanel argument for the button changes. The NewTabPage assignment for the init page takes the same control list. The three Tabs.Add calls change. The Click subscription changes. The field declarations sit in the declarations part of the class. The handler method itself lives where the other handlers are. The code that lazily creates pgDataProps adds it to the init-data-source page, and that line needs the new name too. The TABPAGE_* keys, the SR resource strings and the Name properties set through the helpers don't change, so nothing that looks tabs up by key is affected.

I need to search the whole project for the old identifiers, since any I miss will break the build. Reflection by field name or resx entries keyed to these control names would still compile, though, so those need a separate look. The dialog seems to be built by hand with helper methods rather than by a serialized designer file. Even so, I should check whether NewTabPage or NewButton derive a control Name from the field, or whether any .resx carries "ultraTabPageControl12" style keys. I'd guess not, but that needs checking.

While I'm in these design files, I'll make some nearby tidy-ups that belong to the same kind of work. The nested CustomTypeDesciptorContext class is misspelled and should become CustomTypeDescriptorContext at its declaration, its constructor and every use. The variables ptool and btool in the collection editor and nodeKeyOrd in the feature picker should get clearer names. I'll also inline a few single-use temporaries. None of this should change behaviour.

Testing doesn't need much. The project must compile with no leftover references to the old names. The dialog should open with the same tabs in the same order, with the same captions. Clicking Unbind should still clear DataSourceID and DataMember through the renamed handler. The property grid for data properties should still appear on the init-data-source page. If there is a UI test that picks tabs by key, it should pass unchanged, and that confirms the keys were left alone.